The main form's member names don't say what the members are for, and that makes the code hard to follow. There are two grids called `fileGrid` and `FileGrid` that differ only by case. The status text sits in a label called `statusLabel2`. The tab pages are "general" and "advanced" even though they hold the encode and decode lists. The conversion job stores a file path in `Label` and a row index in `Size`. I want these renamed so each name matches its role. Behaviour should stay the same, and the UI tests should keep exercising the same controls under their new names.

Right now the form has two data grids: `fileGrid` for the encode list and `FileGrid` for the decode list. Telling them apart depends on one capital letter. The tests already use both names side by side, for example a drop onto "FileGrid" followed by a check that "fileGrid" is empty. That is easy to misread and easy to get wrong. Status text goes through `statusLabel2`, and a `statusLabel` tool strip item also exists, so the "2" says nothing. The nested `ConversionJob` type has fields named `Label` and `Size`. `RunJobs` fills `Label` with the row's path and `Size` with `row.Index`. Its doc comment has to spell out that mapping, which shows the names are wrong.

I'll rename by role. The decode grid becomes `decodeGrid` and the message label becomes `messageLabel`. The job fields become `FilePath` and `RowIndex`. The pages become `encodePage` and `decodePage`, and the column fields get matching names. The processors become `encodeProcessor` and `decodeProcessor`, and the busy flag `KeepMenuOpen` becomes `IsConverting`. The alternative would be to add comments and keep the old names. But the tests reach these members by their string names, so a confusing name would keep leaking into every test. Renaming is cheaper in the long run.

The tests look controls up by name through `app.Get<T>("...")` and `app.Rows("...")`, and they look the job field up by reflection with `GetField`. The compiler checks none of that. Every string in the test files has to be updated by hand: "statusLabel2" becomes "messageLabel", "FileGrid" becomes "decodeGrid", "Size" becomes "RowIndex", and "KeepMenuOpen" becomes "IsConverting". The string lookups for the encode grid stay "fileGrid" and are unaffected. The control names the helpers resolve probably come from each control's `Name` property, set in the designer file. I need to check that those match the new field names and aren't left as old literals. `OnItemProcessed` reads the job's row index to scroll the decode grid, so the reflection test that sets it to 2 now has to set `RowIndex`.

The column `DataColumn` names ("Name", "Type", "Size", "Result", "Path") are part of the bound data, not member names. They stay as they are, so row contents in assertions like "w.bpg|7||path|" don't change.

The tests should still pin down the same behaviour under the new names. A drop onto the decode grid yields three sorted rows and leaves the encode grid empty. Start-then-stop shows "Canceled" in the message label. A missing file shows "Failed". A processed item scrolls the decode grid to its row index. Clear empties the decode grid and shows the drop panel again. After a dialog closes, `IsConverting` is false.